When PowerPoint is driven late-bound, its COM object type lacks the close event and the handler type. Registering the presentation-close handler then throws, and the print run fails. Printing should go ahead, with the handler attached only when available.

Right now the code looks up the handler type "Microsoft.Office.Interop.PowerPoint.EApplication_PresentationCloseEventHandler" from the assembly of oPwPtAplc's runtime type. It then calls Delegate.CreateDelegate and eHandler.AddEventHandler unconditionally. If the application object is a late-bound COM object, that assembly probably holds no such type, so typeHandler comes back null. The event lookup that produced eHandler presumably comes back null too. CreateDelegate with a null type, or AddEventHandler on a null EventInfo, throws. That skips the rest of the method, including the release of the presentation references that follows.

I'm guarding the delegate creation and registration with a check that both eHandler and typeHandler are non-null, and otherwise skipping the event. I'd rather not catch and swallow exceptions around the block, because that would hide real failures. The same guard goes into the Excel and Word close-handler registrations, so all three behave alike. A test should open a presentation through a late-bound application and confirm no exception is thrown and the presentation references are still released. It should also confirm the handler is still attached when the interop types are present.